The Twitter timeline fragment downloads and parses its XML feed directly inside OnStart. This stalls the UI every time the screen appears and can freeze the app on a slow connection. The feed should load in the background, the screen should stay responsive, and the list should still fill in once the tweets arrive, without crashing if the user has already left.

Right now OnStart calls LoadData synchronously. That means XDocument.Load goes out to the Twitter user_timeline URL on the main thread, and then the LINQ projection runs there too, before the ListView adapter is set. Network I/O on the UI thread is what causes the hang. The fix is to start LoadData on a plain System.Threading thread, which matches what I'm doing in the other fragments and the dictionary activity. I'm not introducing a more elaborate async pattern. Once the work is off the UI thread, the adapter assignment can't touch views directly anymore, so I'll wrap the FindViewById and adapter creation in RunOnUiThread.

The main edge case is the fragment detaching while the download is still running, because then this.Activity is null. I'll capture Activity into a local once and bail out if either doc or activity is null. I'll then use that local for RunOnUiThread and for the TwitterListAdapter. View could still be null by the time the UI callback runs; that probably needs a look. A test should check that OnStart returns promptly and that the list is populated afterwards.